When the cross-course value on the gauge panel's number wheel falls between 0 and 1 (for example 0.5), the left labels do not wrap correctly around the 0/360 boundary. The wheel should read 357, 358, 359 to the left of the centre 000, then 001, 002, 003, just as it already wraps for values 1 and 2.

Right now the wrap branch in the label loop runs only when CrossCourseValue is below 3, the label sits left of centerIndex, and counterAfterComplete is not 360. Inside that branch it seeds counterAfterComplete with 358 when (int)CrossCourseValue is 1 and starts the wrap through isStartedOver. Nothing seeds it when the integer part is 0, so values such as 0.5 probably fall through and give wrong left labels. I'll add a matching case in front of the value-1 case that sets counterAfterComplete to 357 and sets isStartedOver. This keeps to the existing per-value pattern instead of rewriting the wrap as modulo arithmetic, which would touch the cases that already work. The comment above the branch gets updated to cover value 0.

The number-wheel test gets a fourth step at 0.5, which expects "357", "358", "359", "000", "001", "002", "003". The 359.5 assertion then needs Take(7) so the new group doesn't spill into it. The fraction parsing beside this code also needs InvariantCulture, so a comma decimal separator can't break the split on '.'.